Several scripts in the magic tree, spell slots, chest and enemy-escape code use local names and parameters that don't say what they hold. Examples are `trurh`, `test`, `sad`, `vales`, `a`, `b` and `one`, and they make the code hard to read and review. I want these renamed to descriptive names so the intent is clear at a glance. Nothing in gameplay or UI behaviour should change, including any displayed text.

In TreeMagicSkills the two visual-update methods take a bool named `trurh`. The name is unclear and doesn't say whether it means "bought" or "in use". `UpdateVisualButtonIsBy` uses it to disable the buy button's Image and Button, to switch the label between "Куплено" and "Купить", and to raise `OnChangeAttributeSpell` when true. `UpdateVisualButtonIsUse` uses it to choose between "Снять" and "Надеть". I'll name the parameters `isBy` and `isUse` to match `AttributeSpell.IsBy`/`IsUse`. In `ByMagic` the tuple from `playerSpell.SlotBy` destructures into `test`, but that value is the user-facing message shown in `magicDebug` on failure, so `message` fits. PlayerSpell builds that same string in a variable called `sad`, so I rename it to `message` too and keep the two ends consistent.

The same cleanup goes through the other scripts. In MagicClick, `vales` becomes `oldNumberSlot` and `number1Slot` becomes `numberSlot`. In MagicSlot the countdown `a` becomes `seconds`. In IntChest `one` becomes `isFirstOpening`. In TriggerEnemy `a`/`b` become `stepX`/`stepY` and `animationCounter` becomes `positionAnimation`. These are all locals, parameters or private fields, so nothing outside their classes should be affected. I'll leave the string literals and logic untouched, because the label texts and the IsBy/IsUse conditions must stay the same. No new test is really needed. It's enough to confirm the project compiles and that buying a spell still shows the same labels and messages.